Several test suites want a world whose terrain comes out the same on every run. Each one sets up that world by hand before entering it, with the same copy-pasted steps. The test harness should make fixed-seed worlds easy to ask for, so the tests stay short and consistent and do not drift apart.

Today the Play constructor sets the data path, clears Engine.Errors, builds the Game and starts it, and nothing more. Each test class that wants fixed terrain then calls NewWorldManager.SetupNewWorld(world) and writes the seed's bytes to pixcraft.set under WorldDataPath. The seed is 12345 in two places and a parameter in a third. I want this step in one place. An optional nullable seed on the constructor fits best, because it runs at the exact point where the callers did it, right after Game.Start(). A separate helper would mean another call that each caller must remember.

Leaving the seed null keeps the current behaviour, so the other callers stay as they are. The shop tests can pass 42 only when they make a fresh data path. Passing a seed when the data path is reused would set up the world anew over existing data. The Issue7 biome reset now runs after setup rather than before. That is probably fine, but it needs a look. Tests should show that the same seed gives the same terrain from run to run.